The About test in AboutTests can pass without showing that the About click ever finished or that the UI thread ever shut down. A hang or failure in the click handler, or a form that never closes, goes unnoticed. The test should fail when the click does not come back after the dialog closes, and when the UI thread does not end.

Right now the test queues about.PerformClick on the main form with BeginInvoke and never learns how that call ends. It waits for the AboutView form, reads its texts, closes it, and goes straight to the assertions. In the finally block it calls thread.Join(10000) and discards the result. So a click handler that throws after the dialog closes, or one that never returns, or a UI thread that stays alive, still passes. The click opens a modal dialog, so PerformClick only returns once that dialog is closed. If I run main.Invoke(about.PerformClick) inside Task.Run, the test gets a Task that completes, or faults, exactly when the click finishes.

After the view closes, I assert click.Wait(10000). A fault in the handler then surfaces through Wait instead of being lost on the message loop. I also wrap thread.Join(10000) in Assert.True so a thread that does not exit fails the test. The test should pin down both endings: the click returns, and the thread ends. System.IO is unused, so I drop it and add System.Threading.Tasks.